The tournament tests start the game from a custom resources folder by copying TestGame.Start's startup sequence inline. If TestGame.Start's wait condition or setup changes, the copy drifts and the tests no longer exercise the real startup path. Tests should be able to start the game with different resources through the shared helper.

Today StartWith in TournamentTests redirects Console.Out and then starts the game by hand. It calls EngineHost.Setup with the given resources and a new save folder, adds a GameObject carrying GameManager, and runs RunUntil with the same scene-initialised and fade-up condition and 30-second limit that TestGame.Start uses. The only reason for the copy is that TestGame.Setup and Start always pass ResourcesPath. Its own summary comment admits the copy ("as TestGame.Start does").

I'd rather make the helper accept resources than keep two versions of the wait condition. Setup and Start each get an optional resources argument that falls back to ResourcesPath, so existing callers behave exactly as before. StartWith then calls TestGame.Start(null, resources), and a null save folder still gets a fresh one from NewSaveFolder. The Console redirect and the finally block stay as they are. The existing tournament tests should still pass, which shows that custom resources reach EngineHost.Setup.